Importing an invoice vouchers file fails when any invoice carries intra-EU trade data: delivery terms, month and year, and goods lines with a PCN code, country of origin and value. Such invoices should be booked like any other, as a PK voucher, and their intra-EU entry and its goods lines should go into the WW register linked to that voucher. Today they do not, so WDT-type invoices cannot be brought in from the file at all. I also want an end-to-end test that proves such an invoice imports and lands in the register.

The import builds the fktWW insert with String.Format, and the template is broken in several ways. It contains '{8)', which String.Format rejects with a FormatException, so any invoice with a TransakcjaWW stops there. Even without that typo, the template lists sixteen columns but has only fourteen placeholders. The argument array skips ww.WP entirely. The date goes out as a bare yyyyMMdd number rather than a quoted string. The quoting is also misplaced: Typ is quoted but OkrSpr is not, even though the code passes OkrSpr through SqlTxt and emits no quotes of its own. The goods-line insert is worse. Its text starts with "INSERT INTO fktWWSzcz (INSERT INTO fktWWszcz (", it uses {7] instead of {7}, and poz.IDKrajuPochTowaru is never supplied, so every later argument lands one slot early.

I'm keeping the String.Format approach instead of moving to a parameterised command. The surrounding import code works the same way, and the goal here is to make this path work, not to restructure it. The fix is to renumber both templates to sixteen and ten placeholders. Literal quotes go only where the argument is a raw string: UID, OkrSpr, Faktura, KodWarunkowDostaw, IDKraju and Uzytkownik. The nullable fields already come wrapped in quotes or as "null", so they get none. The missing WP and IDKrajuPochTowaru arguments have to be added, and the date needs quoting while MinValue still maps to null. The arguments after KodRodzajuTransportu need a check against the new numbering.

The edge cases are null MM, RR, KodTransakcjiWewn and transport code, which should become SQL null. A zero IloscKg or IloscJm already maps to null. An entry with no goods lines should still insert the header.

The test builds a P88XMLFakDekrety in a temp file with one FaVat invoice, "WDT 1/2026", carrying EXW terms, MM "01", RR "26" and one line with a PCN code, country PL and WartoscF 150. It drives F_TransDekrety with cbSposob set to 0, cbTypD set to "PK" and the file path, then calls btnSave_Click. It expects exactly one message box, starting with "Dow.ksiegowy: PK-". It also expects exactly one row from fktDowodyKs joined to fktWW and fktWWszcz that matches the invoice number, the terms and the value. That join also proves the voucher points at the WW entry.